Several scripts have redundant casts and conversions that add noise without changing anything. One example is calling ToString() on a text field that is already a string when writing the grid-spacing preference. Tidy these up so the code reads cleanly, with no change in behaviour.

In Menu, when grid spacing is applied, the code takes the TMP_InputField text from mwPreferences.if_GridSpacing and writes it into the settings node's "value" attribute via UpdateAttrib. It calls .ToString() on that text first. The text property is already a string, so the call does nothing, and dropping it keeps the stored value identical. The gridSize assignment and UpdateGrid call nearby stay as they are.

The same cleanup probably fits elsewhere. One case is explicit (bool) casts on GetComponent results, where Unity's implicit Object-to-bool conversion already does the job, including for destroyed objects. Another is (float) casts on Screen.width divided by rect.width or by a float page size. Since the divisor is a float, the division is float either way, though I should confirm pageWidth and pageHeight really are floats. There is no new behaviour to test; the persisted grid-spacing value should simply be unchanged.